Three behaviours of the DevExpress form wrappers have no tests. A GeoPropertyGrid's property order is documented as optional, so passing null must not throw. A radio group bound through RadioGroupBinding must select the offered choice equal to the bound value, even when the value is a separately boxed number read from data. A date editor bound through DateEditBinding must clear when its nullable date has no value. Each is easy to break unnoticed, and each leaves a form out of step with its data. Tests should pin all three down.

The existing fixture already drives GeoPropertyGrid through SetCellValue and checks that edits reach the right object. Nothing covers the edges of the wrapper bindings. These are subtle enough that a refactor could break them without anyone noticing, so this stays a test-only change. Whatever the production code does now, these cases should be fixed as the expected contract. If any test fails, the binding needs a look rather than the test.

The radio group case is the most delicate. Values in the domain are boxed objects, and a 1.5 read from the data is a different box from the 1.5 offered. A reference comparison would find no match and leave SelectedIndex unset. I use 0.5 and 1.5 rather than one value so the test proves the right index, 1, is chosen and not just "something". For the date editor, the value must be set to a real date first and then to null. Otherwise EditValue is null from the start and the assertion proves nothing. That way it checks that a stale date is actually cleared. For the property grid, the documentation allows null for the order, so Assert.DoesNotThrow on SetPropertyOrder(null) is the whole claim.

Each test creates the DevExpress control directly in a using block so it is disposed. The bindings get wrapped around it, which needs the ComponentWrappers namespace, DevExpress.XtraEditors for RadioGroup and DateEdit, and System for DateTime. No other files need to change.